The branch summary dashboard is out of step with the rest of the project. It still tests the dashboard mode against a value that no longer matches what the other part of the page uses for the all-campuses view, so first-load fetching and the notification timer may never start. It carries a pile of unused imports. The gauge list has data but no item template assigned. Campus gauges show only random mock numbers that ignore the stakeholder scores the page already holds. I want the page to build cleanly and to start up properly in the overall view. Campus metrics should follow stakeholder performance, and each campus should keep its health level across refreshes.

Today `BranchSummaryHomePage` sets `mainGaugeCollectionView.ItemsSource` to `branchModelCollection` and binds the thresholds scroll view to itself. It never gives the collection view an item template, so the gauges depend on whatever default rendering MAUI applies. On first appearance it checks `BranchDashboardType == BranchDashboardType.AllBranches` before calling `FetchDataFromServer` and starting `NotificationCheckingTimer`. The other partial of this class uses a different member in `Gauge_Tapped`: it currently tests `Default` and is moving to `Overall`. So the two halves disagree about what the all-campuses mode is called. I'll settle on `Overall` in both places, so the load path and the tap path react to the same mode. I still need to check the enum definition and any callers that set `BranchDashboardType`, because anything still passing `AllBranches` or `Default` would silently drop into the campus/KPI branch.

For the gauges, I'll assign `ItemTemplate` right after `ItemsSource`, using `CreateGaugeTemplate()`. Building the template in code keeps it beside the tap handling and threshold logic that already live in code. The alternative is declaring the template in XAML, but that would spread gauge construction across two places. I need to confirm that `CreateGaugeTemplate` exists in one of the partials, or that it comes in with this work.

The bigger gap is that campus metrics come only from `RandomizeDataAccrossCampuses`, even though `stakeholderData` already holds each campus's stakeholders and their `PerformanceMetrics`. I'll add `ComputeBranchMetricsFromStakeholders`. It randomizes first, so every metric has a value, then overwrites each metric the stakeholders actually report. For every campus key in `branchData`, I flatten the stakeholders' metrics and match them to the view model by comparing `PerformanceMetricType.GetDisplayNameFromEnumValue()` with `MetricName`. I keep only scores that contain a `%` and that parse once the sign is stripped and trimmed. Then I write the rounded average back as a percentage string. I chose to randomize first and overwrite second rather than leave unmatched metrics blank, because the gauges need some value and the mock mode already relies on random data. I iterate over `branchData.Keys.ToList()` so that changes during the loop can't invalidate the enumeration.

There are several edge cases. `stakeholderData` can be null, or missing a campus, and then that campus is skipped. A stakeholder may have no metric list, which is treated as empty. Null types and null scores are filtered out. Scores like "N/A", which this file itself assigns when there's nothing to report, are excluded by the `%` check. So a metric with no usable values keeps its random value instead of averaging over nothing.

I also want each campus to have a stable overall health, rather than one that jumps on every refresh. `GetCampusHealthFactor` looks the campus up in a static `campusHealthFactors` dictionary. If it isn't there, it draws a value between 0.7 and 1.0 from the supplied `Random` and stores it. The dictionary is static, so the factor survives page re-creation within a session. I need to make sure that field is declared, and decide where the factor is actually applied in the randomization. Separately, I'll drop the stale `using` directives for dashboard, grid-list, template-method and utility namespaces that nothing here references any more. That matches the cleanup going on in the sibling partial.

Tests should pin down the following. A campus whose stakeholders report "80%" and "90%" for a metric shows "85%". Non-percent and unparseable scores are ignored. Metrics with no matching data keep a value. A missing campus in `stakeholderData` doesn't throw. The health factor for a given campus is identical across calls and always lies between 0.7 and 1.0. The overall view starts fetching and the timer on first load, while the other views do neither.